A gang member knocked down near the player never disappears, and one knocked down while the player runs off never gets back up. A gang member without a blood effect also breaks when jabbed. Bodies should revive or vanish as intended.

In WalkinPersonScript, the loop that waits over a downed gang member tests `distance > 50f`, but `distance` is never recomputed inside it. So moving the player away has no effect, and the member stays dead. When the counter passes 12, the loop only sets `canRestart = false`; nothing hides the body. The jab coroutine and the revive path call `bloodParticleSystem.Play`/`Stop` unconditionally, which fails when the effect is missing. At the end of the jab sequence, the box collider is re-enabled even on a corpse.

I plan to recompute the distance to `destinationPlayer` on every pass and deactivate the object when the count runs out. I'll also null-guard the particle calls and set the collider to `!isDead`. The test knocks "Gang" down with three jabs and moves the player to (-60,0,-60), then checks that the member is alive after 20 seconds. It then rebuilds the scene with "GangBlood" disabled and checks that one jab still ends in "ReadyFight". Finally, it kills the member, waits 151 seconds near the player, and checks that the member is gone.